When a character speaks a dialogue line, its animator should play a talking animation alongside the mood, and that animation should stop once the voice clip ends. Right now only the mood is checked for the turtle. The story test should confirm that talking starts and then stops.

Today, besides the dialogue state and text, the story test checks two things once the turtle's first dialogue line starts. The line's AudioSource is playing, and the Turtle Animator has "Mood1" set. Nothing in the test says the character visibly talks. I want the animator's "Talk" bool to be true while the voice line plays and to go back to false once it finishes. The game code that sets and clears that bool probably has to be in place, and I still need to check where dialogue lines drive the Animator.

For the test, I fetch the turtle's Animator once and assert that "Mood1" and "Talk" are both true right after the line begins. Then I call game.Wait(2) and assert that "Talk" is false. The two-second wait assumes the clip for turtle_d1_0 is shorter than that, so I should confirm the clip length. Otherwise the test will fail for timing reasons rather than a real bug. I leave the rest of the flow unchanged.